When products are added to a multiple-select follow-up question, the follow-up list in the running survey does not reliably reflect what was entered. The rows only come out correctly, in the order added, after the survey is saved and opened again. Each finished follow-up should update its own row right away, so the list is correct while the survey is still open.

Both places in the follow-up view model that finish a follow-up, the save path and the close-then-go-back path, publish a MultipleSelectFollowUpUpdatedMessage with the hard-coded position 1. So every row announces itself as the same entry no matter which product it belongs to. The listener in the parent question probably uses that position to decide which row to update, so a second product's answer lands on the first row's slot. Saving and reopening rebuilds the list from stored answers, which hid the problem. The drag test currently relies on that round trip: it exits, picks SAVE, finds "Product Checks" again in surveyList, and only then takes the pager from the reopened activity. The fix is to pass the view model's own Index in both messages instead of a constant. I still need to check that Index uses the same base (0 or 1) that the receiver expects.

Once that is fixed, the test no longer needs the reopen. It can keep the pager returned by Open(0) and wait for followUpList to read "Cheddar Block | 6" then "Whole Milk | 6" in the live session. It should then go on to check that dragging row 1 to 0 swaps the order and that the dragged row is the one swiped away.